This decorator file needs tidying in a pass over the Main project. It carries a logging alias it never uses. Its `GlobalResources` alias may not bind to `Zenrovio.Inspire.Framework.GlobalResources` from inside `Zenrovio.Inspire.Main`. The file should compile cleanly, with `GlobalResources` resolving to the framework namespace and no change in behaviour.

The file declares three aliases at compilation-unit level, among them `GlobalResources` for `Zenrovio.Inspire.Framework.GlobalResources` and `Log` for `VernacularAssistant`. As far as I can tell, `Log` is never referenced here, so it is only clutter and can go. `GlobalResources` matters more. C# checks the members of the enclosing namespaces, `Zenrovio.Inspire.Main` and then its parents, before it considers aliases declared at file level. So any same-named type or namespace reachable that way would win over the alias. This probably matters now because other files are moving to renamed members such as `Side.None` and `AudiologyFeature.VerifyLoudness` and shedding stale usings. The other option is to fully qualify every use, but that is noisier.

I am moving the alias inside the `namespace Zenrovio.Inspire.Main` block. That scope is searched after the members of `Zenrovio.Inspire.Main` but before its parent namespaces, so the alias wins over anything in those parents. This matches what the sibling verification-report file does. I still need to confirm that nothing else in this file relied on `Log`. There is no runtime behaviour to test. The check is that the project builds without ambiguity errors or unused-using warnings, and that the real-ear graph in the verification report renders the same as before.